The S19 read-back path keeps its own copy of the CTL, HMI and M2W base addresses and the 24-bit full range, duplicating the writer's values. If the writer's layout changes, the reader silently reads the wrong regions. It should share one definition.

Right now cfWriteS19 holds s32_start_address_ctl, s32_start_address_hmi, s32_start_address_m2w and s32_full_range as private constants. The class that feeds the temp.s19 output back through read_s2_records repeats the three base addresses as its own private constants and hardcodes 0xFFFFFF as the CTL upper bound. The values currently agree, but nothing ties them together, and the comment there even says they are the addresses writeFile emits.

I'll widen those four constants in cfWriteS19 to internal, not public. That lets code in the same assembly use them without exposing the memory layout outside it. The reader can then drop its duplicates and use cfWriteS19's names directly, including s32_full_range in place of the literal. Moving the constants to a shared holder would also work, but the writer owns the layout, so it should stay the source. A round-trip test should pin down two things. Writing a config and reading CTL then HMI should give back the same bytes. The HMI read should stop at the M2W base.